Short trades that exit exactly at their entry price, such as a breakeven stop, report a negative zero result. The output line and ledger should read "+0.0R" and "0.0000", the same as an equivalent long trade. The negative sign misleads anyone reading the output, looks like a small loss, and makes long and short breakeven rows differ in the ledger.

When a trade closes, the R multiple is computed as a direction sign times the exit price minus the entry, divided by the stop distance. The sign is -1 for shorts. If a short exits exactly at entry, the difference is +0.0, and multiplying by -1 gives IEEE negative zero. Formatting with an explicit sign then prints it as "-0.0R" or similar, and the ledger field probably picks up a minus sign as well. Longs multiply by +1, so their zero stays positive.

I'll drop the sign multiplier. Instead I'll subtract in the direction of the trade: exit minus entry for longs, entry minus exit for shorts. Subtracting two equal numbers gives +0.0, so no negative zero can appear. Adding 0.0 afterwards or clamping would also work, but they hide the intent. This has to change on both exit paths: the pending TIME/EOD exit at the bar's open, and the stop/target exit. A zero range still yields 0. The test should run a short breakeven with RunBE and the historical ledger turned on. It should check that the output line reads "SHORT BE +0.0R" and that the ledger row contains ",0.0000,BE,".